Players cannot open the pause menu in shops, battles or the item, skill, status and tactics screens. Pause should work in these scenes too. While it is open, and on the frame it opens or closes, the keys should drive only the pause menu, not the scene behind it.

Right now the base `Update` runs transitions and then does one of two things. If `paused` is set, it updates the pause menu. Otherwise it can set `paused` to true. Most derived scenes call `base.Update()` first and then run their own windows whenever they are not `transitioning`. Once I set `can_pause` in their `start()`, that order becomes a problem. A scene that checks `paused` after the base call still handles the key that just closed the pause menu, so a cancel press could also back out of the scene. Checking `paused` beforehand misses the frame on which the pause opens.

So I record the state at the start of the base `Update` and OR in the state at the end, in a protected `paused_this_frame`. Each scene then skips its input handling when that flag is true. I move each play-time counter above `base.Update()`. It still adds elapsed time every frame, paused or not.

Tests should pin three things. Opening pause must not also move a cursor. Closing it with cancel must not leave the scene. Battle logic must stay frozen while the menu is open.